The performance test's printer helper finds .rtf documents in subfolders of the test folder but returns only their file names. Print joins each name to the folder and so misses subfolder documents, and two files with the same name in different subfolders show up twice. Subfolder documents should print correctly. The print server and queue collection should also be released after use.

Today the listing method enumerates "*.rtf" with SearchOption.AllDirectories and then maps each path through Path.GetFileName. The caller joins that bare name to the root folder, so any document below the top level resolves to a path that does not exist. Duplicate names in sibling subfolders collapse to identical entries. Dropping AllDirectories would avoid the mismatch, but it would silently ignore subfolder documents. I would rather return the path relative to the folder. I normalise the folder with Path.GetFullPath, trim any trailing separator and add exactly one back. Then I enumerate from that root and strip the root's length from each result. The enumerated paths start with the same full root, so the substring is well-defined whether or not the caller passed a trailing slash.

I also switch PrintServer and PrintQueueCollection to using declarations, since both are disposable and were never released. A test should put two same-named .rtf files in different subfolders and check that both relative paths come back and that each resolves to an existing file once joined to the folder.